When saving a vehicle in the crash report flow, any failure along the way (the local save, the listing update, the server save, or reading the field IDs) leaves the screen stuck in its "saving vehicle" state. The busy flag is cleared only when everything succeeds, so after an exception the user sees a permanent saving indicator and cannot retry or carry on. The saving state should always end once the save attempt finishes, whether it succeeds or throws, while the error still reaches the caller as it does now.

Right now, when crashRecord is not null and its CrashDetails is an ArfType, the method does a series of steps. It sets the vehicle reference number and recomputes NumberOfVehicles from the vehicles not marked IsRemoved. It sets IsConfirmed when requested and serialises the template into CrashDetailsJsonString. Then it saves locally, sets CrashRecordId, updates the listing, and awaits _imaapMobilePersistence.SaveRecord into SavedRecord. IsSavingVehicle = false sits after that block as a plain statement. If any step throws, control skips it and the flag stays true. The steps that can throw include GetFieldIds, the dictionary lookup on "NumberOfVehicles", serialisation, the local save and the awaited server call. The view probably binds a busy indicator to that flag, which explains the stuck state.

The fix is to wrap the existing body in try/finally and move the reset into the finally. I am deliberately not adding a catch. The caller reads SavedRecord.Status afterwards to decide what to do, and swallowing the exception here would hide the failure and leave SavedRecord stale or null. Clearing the flag only in a catch handler would also miss a normal return. A finally covers both paths and lets the exception propagate unchanged. Because the await sits inside the try, the finally runs after the awaited task completes or faults, which is the timing I want.

Some edge cases should keep their current behaviour. When CrashDetails is not an ArfType, the flag is still reset, as it is today, because the finally still runs. When crashRecord is null, the flag is still not touched, because the try lives inside the null check. Where IsSavingVehicle gets set to true is outside this hunk and still needs a look. If it is set before the null check, the null path leaves it set both before and after this change; I'm not changing that here. Nothing else in the file needs to move, and the return of crashRecord stays the same.

A test should make SaveRecord throw, or make SaveCrashRecord throw. It should then assert that IsSavingVehicle is false afterwards and that the exception still surfaces to the caller. A second test should confirm the success path still ends with the flag false and with SavedRecord populated.